In the web service client proxy, the synchronous uf_curdir and the async-completion Enduf_curdir methods declare their results array on one line and assign it on the next, with an odd extra indent. Tidy both into the usual single-statement form, with no behaviour change.

Right now uf_curdir declares object[] results, then assigns it from this.Invoke("uf_curdir", new object[0]) on a separate, oddly indented line. Enduf_curdir does the same with this.EndInvoke(asyncResult). Both then return results[0] cast to string. Splitting the declaration from its only assignment adds nothing and reads worse, and the stray indentation makes these two methods look different from ordinary proxy code. I'll fold each into a single declaration with an initializer.

Other proxy methods might have the same split pattern. I could sweep all of them, but I'm limiting this to these two methods and leaving the rest of the file alone. The attributes, the method signatures, the Invoke/EndInvoke arguments and the string cast all stay exactly as they are, so the SOAP contract is unaffected. A simple check is to confirm both methods still return the first element of the invoke result as a string, including null when the service returns null.